In the ACC flow summary report, picking the Chart view for a date range does not swap the grid for the chart. Also, a controller's detail flow request does not go over that controller's site port the way the program's other controller commands do. Both should work.

Right now the cboViewType handler writes the chosen view into _reportViewType. The code that decides whether ultraChartFlowTotals or gridACCFlowTotals is visible reads _reportView. So the user's choice goes into a field that nothing reads for layout. I'll drop _reportViewType and have the handler set _reportView, so there is one field for the view. A second field would only let the two drift apart again. The handler still calls SetTreeSelectionMode afterwards, as it does today.

For the detail flow request, the command gets Action, DevRef and CmdData but no PortSettings. It probably goes out on a default port and not the site's. I'll fill it from IMSCore.IMMSTools.GetACCSitePortSettings, using the same controller as DevRef. That assignment runs before the check that _currentSelectedController is not Nothing, so I still need to confirm that GetACCSitePortSettings accepts Nothing or else move the call inside the check. A test should check two things: with a range and Chart selected, only the chart shows, and the sent command carries the site's port settings.